A workflow choice records the node it was shown on so that an older choice can be answered again. Today that node id is stored under a binding key whose name says it is the workflow's start node, which it is not. The key should say it holds the node the choice came from, so readers of the bind data and any consumers are not misled.

Where the choice attachments are built, each choice's bind data gets the ChoiceId plus workflowModel.CurrentNode.ContentId under enumBindingFields.WorkflowStartNodeId. When a choice is answered, the handler checks for that same key, looks up the matching Dialog in workflowModel.Quiz.Dialogs by ContentId, and rewinds the workflow to it before OnContinue. The value is the current node at the time the choice was shown, not the workflow's start. So the key name is wrong even though the behaviour is right. I'll switch both the writer and the reader to enumBindingFields.WorkflowNodeId. Both sides have to move together or the lookup silently stops rewinding.

The enum probably needs a WorkflowNodeId member if it lacks one. I still need to check whether WorkflowStartNodeId is used elsewhere for its real meaning before removing or renaming it, and whether persisted attachments written under the old key need a fallback. Otherwise, answering one again just proceeds from the previous node. A test should show a choice made on a non-start node, answered later, rewinding to exactly that node.